An ExVector2 describes where a Vector2 should go, with which ease and over how long, absolute or relative. Yet nothing can actually drive an object's tween toward one. The bad egg boss reveal needs things moved along such targets, and every caller currently has to unpack the fields and map the ease by hand.

Today ExVector2 only holds data: a Value, a Duration, an EaseType, and an IsRelative flag that the Relative call sets. The object tween in Dad.tween already knows how to move a value through a setter callback over time with an ease function. The missing piece is a bridge between the two, so the reveal code can hand over an ExVector2 and get back the running Tween. I'll write it as an extension method on Tween that takes an Action<Vector2> setter. That way it reads like the existing To calls, and the caller keeps the Tween to know when it is finished. I won't teach Tween about ExVector2 itself.

The Tween's To takes an EaseFunc, not our EaseType enum, so I need a small mapping. EaseOutQuad maps to Ease.QuadOut, and anything else falls back to Ease.Linear rather than throwing. New enum values therefore quietly run linear and should be added to the switch when they appear. Because the class has its own method named Ease, I'll fully qualify Dad.tween.Ease.

A test should check three things: an absolute target ends at Value after Duration, a relative one ends at start plus Value, and EaseOutQuad really passes the quad-out curve.